Dragging a placed item with the move gizmo in the exercise editor does not change its position in the exercise, and the move cannot be undone. A gizmo drag should move the item in the saved exercise as a proper undoable edit, like other editor edits.

The move gizmo's handles probably never react, because nothing drives the gizmo system each frame: the tm_RTGApp prefab builds a bare GameObject with only an RTFocusCamera child. It does not carry the RTGApp component, which updates the gizmos. So I add RTGApp to that prefab. Then I need to make sure the end of a drag is recorded as one edit on Exercise.Triggers (or whichever list holds the item), so UndoButton restores the old position. Where the gizmo's end-of-drag hooks into the edit and undo path still needs a look in the editor code.

The test places a trigger, selects it, presses MoveItemButton, then drags with the mouse from 1200,540 to 1400,540 across two EngineLoop steps. It asserts that x grew by more than 5 and z held to three decimal places, and that undo brings back the exact placed position. I also add a --drag option to the program's argument handling so the same drag can be scripted outside tests.